The bio-rep grouping test also checks how the arcIO.NET library fails when it is given an ARC folder that does not exist, including the text of its error message. That behaviour belongs to the library, not to our app. The test should check only our grouping logic.

Right now the test loads the investigation and checks node names, then `Program.GetBioRepGroup` and `Program.GetBioRepValue`. After that it calls `arcIO.NET.Investigation.fromArcFolder` on `DataPath("no-such-arc")`. It uses `Assert.ThrowsAny<Exception>` and requires that the message contain "no-such-arc". Those last two lines have nothing to do with bio-rep grouping. They depend on the exception wording of a third-party library, so a library update could break this test even when our code is fine. I could loosen the check to just "throws something", but that would still be testing the library. So I drop both lines and leave the grouping assertions as they are. If our app has its own handling for a missing folder, it should probably get a separate test that targets our code, not this one. I still need to check whether such handling exists.

In `ImputeSeries` in another file, I also move the mean calculation into the branch with no `lowMean`, since only that branch uses it. The result should stay the same.